Generated message contracts in the Tendering namespace carry `[MessageBodyMember(IsRequired = false, Order = 0)]` on every member. `IsRequired = false` only restates WCF's default, so it adds noise across many generated files and makes reviews harder. The generated contracts should drop this redundant argument. Serialization and wire behaviour must not change.

Right now each body property in these contracts is decorated with `[MessageBodyMember(IsRequired = false, Order = 0)]`. Examples are `InitialSearchParameters`, `PerpectiveName`, `LoggedUserCode`, `ControllerScreenCode` and `ControllerInitActionName`. The same holds in sibling contracts for members like `MatchingResult`, `SearchCriteria` and `OpportunityDossier`. `IsRequired` defaults to false on the attribute, so the named argument has no effect. It only bloats the output and hides the one argument that matters here, `Order`. I intend to keep `Order = 0` explicit. The `Order` value, the property names, getters, setters and backing fields all stay as they are, so the message shape should come out the same.

The files sit under a `Generated` namespace. The lasting fix probably belongs in whatever template emits them, but that still needs a look. Otherwise the next regeneration will bring the argument back. I apply the edit across every generated Tendering contract, not a single class, so the files stay consistent.

A useful check is a round-trip serialization test, or a comparison of generated metadata before and after. It should show that messages with omitted members still deserialize and that the emitted message shape is unchanged.